In GameBarElement, Mode_handle takes a first parameter named goalId, but every branch compares it against EnumDataDef.GameMode values. The doc comment has to warn readers that the name is misleading and that it actually means the level mode id. Callers and maintainers reading the signature are pushed toward passing a goal id, which invites bugs. The parameter name should say that it is the game mode. The summary should then drop the warning and only describe what yields 0. Behaviour must not change at all.

Mode_handle(goalId, contenId) works in two steps. If contenId is 0, it returns 1 or 0 depending on GameData.Instance.GoalReachCheck(goalId). Otherwise it compares goalId against GameMode members: Gain_Gold, Gain_Diamond, Kill_Iron, Kill_Monster, Reach_Score, Char_getCoin, Char_getBaoShi, Char_getKey, and possibly more past that point. For each mode it returns a counter from GameData, such as GainPropCtn[contenId], KillObstacle, KillMasterNum, CurScore or BalloonNum. The value is used as a mode everywhere, and the XML summary even admits "despite the parameter name". So the problem is naming, not logic.

Renaming the parameter to gameMode fixes this where readers first look: the signature. That is better than keeping the name and leaving the explanatory comment in place. A comment that apologises for a name is a sign the name is wrong. Changing the type to the GameMode enum would be clearer still, but every caller passes an int today, and GoalReachCheck also takes this int. That would spread the change well beyond one file, so I keep it as int.

Renaming a positional parameter does not affect call sites. It only matters if a caller uses named arguments, such as goalId: somethings. I still need to search the project for "goalId:" next to Mode_handle before assuming nothing else breaks. GoalReachCheck also receives this value. It probably takes its own parameter named like a goal, which is worth a look for the same confusion, but I am leaving it alone here. Every comparison in the body has to use the new name, including the branches past Char_getKey that I have not touched yet, or the code will not compile.

The summary keeps only the true part: counters missing from GainPropCtn, and modes not listed, yield 0. No behaviour changes, so existing tests should pass unchanged. A pinning test would check three things. With contenId 0, the result follows GoalReachCheck. With Reach_Score, the result is CurScore. With a Gain_Gold counter absent from GainPropCtn, the result is 0.